The client form's code has accumulated noise that suggests nullability and loose typing that are not really there. Values read from the server's configuration and log interfaces are boxed to object, checked for null, then cast back. Typed dictionary lookups are re-cast to their own type, and there are throwaway temporaries and a verbatim-identifier prefix on a plain variable. Comments describe null-date fallbacks that cannot happen. Please tidy this up without changing behaviour, so readers are not misled into thinking these values can be missing or need conversion.

The code reads several values off COM-style interfaces in the same way. It takes `globalConfig.PollingFrequency`, `notificationLog.LastArchiveDate` or `monitorLog.LastArchiveDate`, casts or assigns it to `object`, checks for null, and only then casts it back to `int` or `DateTime`. These properties are probably value types already, because elsewhere `notificationLog.LastArchiveDate` goes straight into `emailLogLastArchivedOn` with no cast. If so, boxing a value type never gives null. Every one of those checks is always true, and the guarded branch always runs.

That means the comment saying a null date leaves the 1900-01-01 default in place describes a path that never runs. The comment pointing out that the notifications-entries pull skips the null check "unlike the archiving pull" points at a difference that does nothing. Both push readers toward defensive handling that is not needed. I'll drop them with the checks. The comments about integer division (300 to 5, 90 to 1, 59 to 0, and 150 seconds showing as 2 minutes) are still accurate and stay.

The dictionary lookups are the same kind of thing. `dictionaryCategoriesOfRegApps[...]` is cast to `ToolStripMenuItem` and `dictionaryRegistryApps[...]` to `RegistryApplicationInfo`. If those fields are generic dictionaries with those value types, the casts add nothing. I still need to confirm the declared types before removing them. If one of them turns out to be a non-generic Hashtable or has a base value type, the build will fail, so the compiler settles it. I'm keeping the `ContainsKey` check followed by the indexer rather than switching to `TryGetValue`. That would be a separate rewrite, and the narrow goal here is dropping redundant conversions.

The smaller items are simple. `updatePollingSeconds` copies its parameter into `newFreq` just to divide it, so I'll divide the parameter directly. `new FileInfo(@uri)` uses `@` as a verbatim identifier prefix on an ordinary local. It is not a verbatim string, so it is only confusing, and plain `uri` is the same thing.

On behaviour, the assignments to `emailLogLastArchivedOn` and `eventsLogLastArchivedOn`, plus the writes to `getFormServerConfig().EmailLastArchivedOn` and `EventsLastArchivedOn`, now run unconditionally. They always ran before too, as long as the property is a value type, so nothing observable changes. The division is still integer division on the same value, so truncation is the same. One edge case is worth a look. If either `LastArchiveDate` were actually declared as `object` or a nullable type, the new direct assignment would not compile, or would need `.Value`. The compiler would flag that, and nothing would silently change. Exceptions thrown by the COM calls are still handled by the same catch blocks, since the reads stay inside the same try bodies.

This is a refactor with no intended behaviour change, so the tests should pin down the existing behaviour. The polling conversion should map 300 seconds to 5, 90 to 1, 59 to 0 and 150 to 2, both through the config pull and through `updatePollingSeconds`. With a stubbed notification log and monitor log, the last-archived dates should land in the form fields and in the server-config form on every successful pull. The registry-app and category lookups should return the same menu item or app info for known keys and null for unknown ones.